The lookup of a descriptor by its text is copied into many classes. RunType, the other descriptor groups, and the range translators each carry their own loop or private Find/FindIn helper. I want one shared lookup that keeps the same behaviour, so the copies cannot drift apart and new descriptor groups stay short to write.

RunType declares Continuous, Burst and Set as bare readonly fields and fills them in a static constructor, which builds a DescriptorSet and calls Add for each one. FindInSet then walks Set by index and returns the first entry whose ToString equals the value, or null if none does. The same loop is written again in OutputImpedanceMode, SpguPulseType, the range translators, and as a private Find or an internal FindIn in other classes. I'll put that comparison in one DescriptorFinder.Find(text, set) and route every caller through it. Argument order then swaps at the call sites that used Find(set, text) or FindIn(set, value).

I'll also replace the static constructor with field initializers and a DescriptorSet constructor that takes an array. That probably needs a new overload. It only works if Set is declared after Continuous and Burst, because C# runs static initializers in textual order. The behaviour must not change: a test should check that FindInSet("CONTINUOUS") and FindInSet("BURST") return the same instances as the fields, that an unknown string returns null, and that Set holds both entries in order.